When I type a ticket number into the dialog, it sometimes opens a different sale. That sale has a longer ticket number that happens to contain the text I typed. The exact ticket should always win. A sale with that ID should come next. A partial match should be used only when nothing else matches.

Today the lookup strips "#", trims the text, and runs one FirstOrDefault over Ventas with the condition NumeroTicket == clean || NumeroTicket.Contains(clean). Because both conditions sit in the same predicate, whichever row the query returns first wins. A longer ticket that contains the typed digits can beat the exact one. The numeric ID fallback only runs if that combined query finds nothing. Any number that is a substring of some ticket therefore never reaches the ID step.

I'll split the search into three ordered queries: exact NumeroTicket first, then Id when the text parses as an int, and Contains only last. That costs up to three queries instead of one, which is acceptable for a dialog. Another view that opens a sale by ticket number probably uses the same combined predicate and should get the same exact-first ordering. A test should pin down three cases. Typing "12" with tickets "12" and "112" present returns "12". A numeric input with no exact ticket match returns the sale whose Id is that number. A partial match is still found when nothing else matches.